On the tax plan screen, the per-type savings for salary, rental, work and investment income are computed against an internal after-tax list. They are not computed against the per-type after-tax figures shown to the user for client and spouse. When the displayed figures and the internal list disagree, the savings the user sees do not match the difference between the strategy amounts and the amounts on screen. The saving for each type should be the strategy after-tax total for both spouses minus the displayed plain after-tax total for both.

Right now each saving (salaryEarn, rentalEarn, workEarn, investEarn) is ClientItems[i].AfterTax plus SponseItems[i].AfterTax, minus clientAfter[i] plus sponseAfter[i]. Those two lists are summed into ClientAfter.Text and SponseAfter.Text just above. The per-type fields SalaryClientAfter, RentalSponseAfter and the rest are what the user actually reads for each type. I still need to check how those fields are filled elsewhere in the class. Probably they are set from a different source, or at a different point, than the clientAfter and sponseAfter entries. If so, a saving built from the lists can drift from the plain numbers on screen. The user compares the strategy column with the displayed plain column, so the saving has to come from the same displayed values.

The plainest fix is to subtract the displayed per-type values, parsing the text fields with ToDouble. Fixing the lists is the other option the code suggests, but the requirement is stated in terms of what is shown, so reading the fields ties the saving directly to it. One catch is that the fields are formatted "###,##0", so they hold thousands separators and are rounded to whole units. I need to confirm that ToDouble handles grouped text in the current culture and gives 0 for empty text. Because of the rounding, the subtracted values are whole units, matching the shown numbers. I also update the comment so it describes subtracting the shown figures.

A test should fill the per-type after-tax fields with known values, for example 95,000 and 50,000, and set the strategy items to 100,000 and 50,000. It should then expect a salary saving of 5,000, and do the same for rental, work and investment. It should also cover empty fields and values with separators.